Practising a Huashan skill takes 5 gold even when the attempt fails for lack of experience. Emei has the same bug with its 9 gold. Players should pay gold only when a level is actually gained. Quanzhenjiao should use up an iron ore when it grants a level.

In HSwugong the gold deduction sits after the branch that compares tempStudypoint with HSexpNeed. Because of that, it runs both when the player levels up and when the "经验不足" notice is shown. It still sits inside the branch that checks ore, so the "金矿不足" path never charged gold. The fix is to move the deduction, along with the PlayerPrefs write and the WulinGold label update, inside the success branch, next to the study-point cost. I'd rather not add an early return before the charge, because the other paths that leave the level unchanged probably still need a look as well. Moving the code keeps each cost tied to the outcome it pays for.

EmeiWG needs the same move for its 9 gold. Quanzhenjiao should take one WLTiekuang on success. The tests should cover three things. A failed Emei try leaves gold at 10. The Huashan run that ends without a level gained, when HSqianzhiLevel is 1, leaves gold at 5. A successful Quanzhenjiao level leaves WLTiekuang at 0.